The menu manager code has casts and conversions that do nothing: a string passed through a string conversion, and int-to-float casts on math that is already done in float. They make the font-scaling and score-loading code harder to read. Please remove this noise without changing behaviour. The scale factor, font sizes and loaded names must stay exactly as they are now.

In the record-loading loop, the name line goes through `System.Convert.ToString(theReader.ReadLine())`. `ReadLine` already returns a string, so the call picks the string overload, which hands its argument back unchanged. That includes null at end of file, so dropping the wrapper leaves the end-of-file case exactly as it is today. In the screen-scaling block, `kf_comp` is computed as `(float)w_/800f` and `(float)h_/540f`. Because the divisor is a float literal, the division is already done in float, so the casts add nothing, assuming `w_` and `h_` are integers as they appear to be. The `helpFontSize` expression is the same: the integer sum divided by `200f` is already a float before the outer `(int)` truncation. The outer cast stays, because it is what truncates the value toward zero before `*2+12`.

Dropping only the inner casts is the right scope. Reworking the expressions into a different form could change how the value rounds. Similar redundant `(Single)` casts around `Mathf.Pow` and `Mathf.Sqrt` in the car controller get the same cleanup, since those already return float. A test should check that 640x480 still gives `kf_comp` of 0.8 and font size 10. It should also check that `helpFontSize` is unchanged at a few resolutions, and that loading a score file fills `rNames` with the same strings as before.